Right-clicking a database in the database tree opens a context menu that acts on whatever node was selected earlier, not on the node that was clicked. Choosing "detach" can therefore remove the wrong database. Right-clicking empty space beside the nodes can also misbehave. A right-click should act on the database under the pointer, and a click on no node should show no menu and leave the selection alone.

In trv_dbshow_MouseUp, a right-click already works out the node under the pointer with GetNodeAt and stores it in curPoint. The menu choice ignores it, though: it reads trv_dbshow.SelectedNode.Level. A right-click does not move the selection, so the decision uses the old selection. The handlers behind the menu work on the selected node, so "detach" probably acts on the previously selected database too. When nothing is selected, reading SelectedNode.Level would probably throw.

The smallest fix is to set SelectedNode to curPoint before anything reads it. I prefer that to rewriting each branch to use curPoint, because the menu item handlers probably still read SelectedNode and also need the right node. When curPoint is null I return early. No menu is assigned and the selection is not touched.

The test selects database a and right-clicks over node b. It checks that CMS_Del is attached to b, fires the first menu item, and confirms that b is gone and a is still in sysdatabases. It then clears the selection, clicks near the bottom of the tree where no node sits, and asserts that SelectedNode stays null.